The using directives at the top of this controller file carry namespaces it no longer uses: RalneVan.Json, the generic and signal command namespaces, the ParkourRunner commands and the reward UI views. They clutter the header and hide the file's real dependencies. I want them dropped, with the build unchanged.

The file is in WELDAZO.Runner.Controllers. It imports RalneVan.Json, WELDAZO.Generic.Commands, WELDAZO.Generic.Commands.SignalCommands, WELDAZO.Runner.Commands.ParkourRunner and WELDAZO.Runner.Views.UI.Rewards, and I believe none of their types are referenced in the body any more. Because this work is pulling controllers behind interfaces such as IShopController, ILeaderboardController and ILevelController, stale imports make it harder to see what each controller really depends on. I only delete usings. I keep WELDAZO.Runner.Commands, the Generic config, extension and monad namespaces, and the model and view namespaces, since the file probably still uses them.

The risk is an extension method or a type that lives only in one of the dropped namespaces, or a name whose resolution changes once those namespaces are gone. Before I drop anything I search the body for each namespace's types. The check is a clean compile, and controller behaviour should stay the same.